The `Sample` member names differ from one translator to the next, even though every translator maps the same six formats to the same `SampleType` values. The names in use today include `float32_t`, `F32`, `Float32` and `single32`. This makes the mappings hard to read and easy to get wrong. The six formats should be called by one consistent set of names everywhere, while the translation stays exactly as it is.

This translator switches on `Sample.float32_t`, `float64_t`, `int16_t`, `int32_t`, `int64_t` and `int8_t`. It pairs each one with the matching `SampleType.data_*_t` and throws `CommunicationTranslatorException(NotDefined)` in the default branch, in both directions. The sibling translators do the same job under other spellings: `F32`/`I16`, `Float32`/`Int16`, and `single32`/`double64`/`int32`. The `Sample` type is probably being renamed to one scheme, `DataFloat32`, `DataFloat64`, `DataInt8`, `DataInt16`, `DataInt32` and `DataInt64`. Every switch that names the old members then has to follow, or it will not compile. The suffix-free names make the width and kind explicit, and they avoid close look-alikes such as `int32` versus `int32_t` across files. I considered adding aliases alongside the old names, but that would keep the inconsistency alive.

This must be a pure rename. Each case keeps its pairing (float32 to `data_float32_t`, int16 to `data_int16_t`, and so on), and the throwing default branches stay untouched. Other translators and any code that uses the old member names still need a look before the old names go away. A test should round-trip all six values through both methods of each translator and assert the exact `SampleType` on one side and the exact `Sample` on the other. It should also confirm that an undefined value still raises `CommunicationTranslatorException`.